Downloading a file with this command is unreliable. Progress updates and the completion notification sometimes don't arrive. The download can stop early. A download that fails or is cancelled is still reported as a success. The command should report progress for the whole download, raise success only when the file really arrived, and raise the usual download error otherwise.

Right now the method creates the WebClient in a using declaration and calls DownloadFileAsync before it subscribes DownloadProgressChanged and DownloadFileCompleted. That causes two problems. Early events can fire before any handler is attached. And because of the using, the client is disposed when the method scope ends, while the asynchronous download is probably still running. On top of that, DownloadCompleted always invokes OnSuccess and never looks at the event args, so errors and cancellations come out as success.

I'll drop the using and keep the client alive. Both handlers get attached before the download starts. The client is disposed inside DownloadCompleted by casting sender back to WebClient, which ties the client's lifetime to the completion callback. That callback should be the only point where the operation is really over.

The completion handler then checks e.Error and e.Cancelled. If either is set, it raises OnError with ERROR_DOWNLOADING_FILE, the same message the general Exception catch uses, so callers see one message for a failed download.

The existing try/catch still only covers failures that are thrown synchronously while starting the download. The WebRequest that is created and never used can stay for now.

A test should pin down three things. A failing URL yields OnError rather than OnSuccess. A successful download yields OnSuccess exactly once. Progress events arrive before completion.